When a child item definition declares an ACTIVITY with the same ID as one it inherits from its parent, both entries are kept, so the activity list ends up with duplicates. The child's entry should replace the parent's, in the parent's position. Also, option IDs already recorded on a class's item definition should survive the per-attribute slot setup instead of being reset to -1.

In ReadItem, a child copies its parent's `_optionIDs` and activities, then reads its own elements. Every ACTIVITY goes into `gblActDefs` and is then always appended to `_actDefs`, so an override leaves the parent's entry in place as well. I will call `LookupActivityDef(actDef.actID)`. If it finds an entry, I overwrite that index, which keeps the parent's ordering. Otherwise I append. I still need to confirm that `LookupActivityDef` searches this item's `_actDefs` and returns an index into it, or -1. `gblActDefs` keeps receiving every definition, and I am leaving that alone. A side effect is that two ACTIVITY elements with the same ID in one child collapse to the last one.

Separately, the class setup clears `classDef.pItemDef._optionIDs` and refills it with -1 for each attribute. That probably wipes values stored before that point. Padding with -1 only up to `attribs.Count` keeps existing slots. A list that is already longer is not trimmed.

Tests should check three things. An overriding activity yields one entry, at the parent's index. A new ID is appended after the parent's entries. Preset option IDs keep their values while the missing slots get -1.